The replace and door-button visibility checks in the Modify2 controllers call the active-document test as an extension method on the UI application. These checks should use the shared static document helper instead. Button visibility must stay exactly the same.

Both checks in this controller file ask whether an element's document is the active UI document by calling `uiApp.IsActiveUIDocument(element.Document)` as an extension. The first check skips null elements and returns false when any element comes from a linked or other open document. The second requires every element to be in the active document and to have a category, and shows the button only when all elements are doors. I want both to call the static `DocumentUtils.IsActiveUIDocument(uiApp, element.Document)` with the same arguments. That puts them on the shared helper and removes their dependence on the extension form. I'll check that the helper has that exact signature and the same semantics.

The logic around the call stays as it is. The first loop still guards against nulls. The second still has no null guard, which I'm not touching here. Alongside this, `elementSpaceDictionary` in the Common controls class becomes public, probably so other code can read it. A test should confirm that an element from a non-active document still hides both buttons. It should also confirm that null entries are still skipped in the first check, and that a set made only of doors still shows the door button.